The rate-setup admin page is hard to follow because its local variables have cryptic names. In the handler that saves edited rates, one temporary string holds first a segment's item list and then each item's value. The six trailing zero arguments to the update call and the hide/stop flag that is threaded from one update to the next are hard to tell apart. The page also converts a query-string value to string when it already is one. I want clearer names and no redundant conversion, with no change in behaviour, so the next maintainer can follow the save path safely.

The save handler reads `WagerTxt.Value` into `ss` and splits it on `#` into segments of the form id@caption$value;caption$value. For each non-empty segment it takes the part before `@` as `tmid`. It puts the rest into `tmpctemp` and splits that on `;`. Inside the item loop the same `tmpctemp` is overwritten with the value after `$`, and `mTmTypeCaption` gets the caption. It then calls `mdata.Ot_PlSetup_Update` with the company number, admin level, `mGT`, `tmid`, the caption, `ltype`, `tmpctemp`, `tmHideStop`, and six locals that are all "0" (`tmlae`, `tmstep`, `mwinmax`, `mwinmin_1` to `mwinmin_3`). `tmHideStop` is passed again by ref, so each update sees the value the previous one returned. On success it finds the cell "TS"+caption and calls `PlSetup_Edit_Show` with `tmPlEdit` = "1".

The logic is fine. The trouble is readability. `tmpctemp` means two different things within a few lines. `tmHideStop` and `tmPlEdit` say little about their roles. The six zero locals carry names that suggest distinct meanings, even though they are never assigned anything but "0". I give the reused temporary two variables: `itemText` for the segment's item list and `pl` for each item's value. `tmid` becomes `classId`, `ss` becomes `WagerRow`, `mup` becomes `updated`, and `mTS` becomes `TSCell`. The flag becomes `stop` and the edit marker `step`. I make the same rename of `tmPlEdit` and `mTS` in the display loop so both call sites of `PlSetup_Edit_Show` read alike. I also update the comment about the threaded flag to use `stop`.

For the six zero arguments I choose `plB` through `plG`. That reads as a run of fixed positional values rather than guessing at semantics I haven't confirmed in this file. Keeping the old descriptive names is the obvious alternative, but they imply configurable values that this page never sets. It is still worth checking `Ot_PlSetup_Update`'s own parameter names to make sure the new labels don't mislead. The count stays at six and the order stays the same, and the argument list is positional, so the call is unchanged in effect. I leave the method signatures alone.

Separately, the `classid` read in `Page_Load` calls `.ToString()` on `Request.QueryString["classid"]`, which is already a string. The `IsNullOrEmpty` guard ensures it is non-null there, so dropping the call is purely cosmetic. I leave the other `.ToString()` calls alone, such as on `ltype` and the session values, to keep the scope narrow.

The edge cases are the ones the comments already describe, and they must behave exactly as before. Empty pieces from leading or trailing separators are skipped. A segment without `@`, or an item without `$`, makes `Substring` throw, which leaves earlier updates applied and shows the alert. The first update receives "0" for `stop`, and item order determines what later updates see. One thing to watch is that `pl` now starts as "" where the value slot was previously the reused `tmpctemp`, also initialised to "". It is always assigned before use, so nothing changes. Since `stop` is both the in-argument and the ref target, the in-value is still read before the call writes back, exactly as `tmHideStop` was.

A test should post a `WagerTxt` value like "7@A$9.5;B$950#8@C$12" and pin down several things. Captions A and B must be updated with class id 7 and C with 8, with values 9.5, 950 and 12 passed through. The six trailing arguments must be "0". The stop value returned by one update must be what the next receives. The cell "TS"+caption must be refreshed with that stop value, the item's value and "1". A malformed segment should still produce the alert after the earlier updates. The page load with and without `classid` should still default to "20" when it is absent.